Several identifiers in the client read wrongly or mislead. In the friend-request handler the parameter is spelled `requeste`. The room edit page still uses creation wording for its update button and its result callback. A preview image is called `imageQR`, and a room-list field that signals a password is read into a variable called `id`. These names should say what the values are, so the code is easier to follow. Behaviour must stay the same.

In `RequestAdd`, the string `requeste` is the name of the user who sent the friend request. It is used in three places: as the button's `Text`, in the ConfirmAsync prompt "Confirm the Request from …", and as the string packed after the accept/reject int under process code 41. I am renaming it to `requester` everywhere inside the method. The parameter is positional, so callers that pass a value should be unaffected, but I still need to check for any named-argument call sites. The text shown on screen and the packet contents stay exactly the same.

I am making the same kind of pass in the other files. `btnCreate` becomes `btnUpdate` and `CreationResult` becomes `UpdateResult` on PageRoomEdit, and the packet handler that calls it changes to match. `imageQR` becomes `image`. The short that is passed to `RoomAdd` becomes `hasPassword`. Because these are pure renames, the meaningful check is that the project compiles and that sending a friend accept or reject produces the same bytes as before. No new test is needed beyond that.